DiskReadSpeedTestViewModel cannot be built with the logger, test coordinator and dialog service that the shared test view model base needs. Right now it declares no constructor of its own. It should be constructible with those services, so the disk read speed test can run and can report errors to the user.

DiskReadSpeedTestViewModel derives from TestViewModelBase and only overrides RunTestImplementation to start DiskReadSpeedTest through StartCancelableTests. The base class takes an ITestCoordinator, an ILoggerService and an IDialogService in its constructor. Because the derived class has no constructor of its own, nothing passes these services up, and the class probably does not compile against that base. The base constructor's parameter order is changing to logger, coordinator, dialog, so the call to it must follow that order.

I'll add a public constructor that takes (ITestCoordinator, ILoggerService, IDialogService) and forwards them to base as (loggerService, testCoordinator, dialogService). It needs usings for VelnoLin.Fundamentals.Logging.Contracts and VelnoLin.Shell.Contracts.Dialog. Whoever creates this view model still needs a look to confirm it passes arguments in the derived constructor's order. A test should build the view model with mocks and check that a failure in the run path logs the exception and shows an error dialog.